When a player asks to take an item off the belt and their hands fill up before the restore runs, the restore gives up with an error. The item can then be stuck in a half-restored state and cannot be requested again. When hands are occupied, the item should stay on the belt so the player can ask for it again.

Right now the restore coroutine checks `character.data.currentItem`. If it is non-null, it logs "Cannot restore item: hands are occupied!" and breaks. The existing comment says the item is still hidden and `AttachedItem` is still set at that point. By then the host has already approved the removal and filled an inventory slot for `slotID`. Bailing out leaves that slot filled while the belt still holds the item. `removeInProgress` probably also stays true, which would block any later request. So the belt item is half-moved.

The fix is for the master client to undo its own step. It empties the slot with `character.player.EmptySlot(Optionable<byte>.Some((byte)slotID), true)` and clears `removeInProgress`. Then the item lives only on the belt again. This is limited to `PhotonNetwork.IsMasterClient` because the host is the one that filled the slot. The meaning of `EmptySlot`'s second argument and how it reaches other clients still needs a look. The test should pin down two things. First, after a bugle is given between approval and completion, slot 0 is empty on every client. Second, once the hands are freed, pressing again yields the flare.